In the group-tax branch of the bill calculation, the loop variables have misleading names. The list of group components is called ListTaxMst and each component is objvar, even though the rows are TaxesGroupDetail records and not tax masters. This makes the code easy to misread next to the real TaxMst variable. The names should say what they hold, and behaviour must not change.

Today the group-tax branch loads TaxesGroupDetails for the main tax, ordered by descending SrNo, into a list named ListTaxMst. It then iterates with objvar, looking up each component's TaxesMst through ReferenceTaxId and assigning it to TaxMst. Having ListTaxMst and TaxMst side by side suggests both hold tax masters, and objvar says nothing at all. I am renaming them ListTaxGroupDetail and objGroupDetail so the type and role are plain. The query, the ordering, the per-component rate applied to the full ldItemAmt, the rounding to 2 places and the CalculateBillAmountExtend call all stay exactly as they are.

The same loop, with the same names, appears in another file's group-tax branch. I am renaming it there too so both places read alike. I am not touching the unchecked FirstOrDefault or the existing ordering comment. This is a pure rename, so no new test is needed. Existing bill totals for group taxes should come out identical, and a build is enough to confirm nothing else refers to the old local names.